When the power level comes from the user's selected list, the VNA power command is queued to the UI thread and goes out at an unpredictable moment. It can interleave with the measurement worker's own commands on the shared socket. The level should be sent in order with the worker's other commands.

Right now, in the SELECTED_FROM_USER_LIST branch, the worker hands a delegate to Dispatcher.InvokeAsync. That delegate reads getSelectedSpectrumGraphInputPower and calls setVnaPowerLevel on the UI thread. The worker doesn't wait. It goes straight on to send the SOURce AUXiliary PORT command over netStream. So the power-level command, which probably writes to the same socket, can land before, after, or in the middle of the worker's commands. Nothing orders the two threads' writes.

The selection still has to be read on the UI thread, because it is probably UI state. Sending from the UI thread is the part that has to go. My plan is to use Dispatcher.Invoke with a Func<double> to fetch only the value synchronously, then call setVnaPowerLevel on the worker itself. That keeps every socket write on one thread and in program order.

Dispatcher.Invoke blocks the worker until the UI thread answers, and that wait is acceptable. A test should check that the power command is always sent before the AUXiliary PORT command.